In the attendance registration form, frmRegistroAsistencia, the lookup handlers for activity type, entity, branch, area and location each split the help dialog's return string into a local variable with the generic name `array`. That name says nothing about what the variable holds. It also differs from how other forms in the project name the same value, so anyone moving between forms has to pause over it. The handlers should name the split return clearly and in the same way the rest of the presentation layer does. Behaviour must not change.

Each help handler in this form opens a help dialog and waits for the user. If the dialog's `pChRetorno` is non-empty after trimming, the handler splits it on '|' into a local called `array`. It puts the second field, index 1, into the matching text box, one of `Txttac_tipo`, `Txttac_identidad`, `Txttac_idestablecimiento`, `Txttac_idarea` or `Txttac_idubicacion`. Then it calls that field's validation routine, which re-reads the record from the database. Nothing is wrong functionally. The problem is only the local's name, `array`, which describes the type rather than the content and reads oddly beside the surrounding Spanish-named identifiers.

The same cleanup is going through other forms in the project: a loan form's `obj`, a details form's `xxx` and another form's `value2`. For the dialog-return split specifically, those forms now use `aRetorno`, so I use that same name here in all five handlers. Matching it keeps every help handler reading the same across forms. A fresh name per handler, or a shared helper that splits the return and fills the box, would break that uniformity or widen the change beyond a rename. A helper would also hide the point that some lists take index 0 and others index 1, which the loan form's comments call out.

I keep the index at 1 in every handler. I also do not add `.Trim()`, which the loan form applies and this form does not. Adding it would change what goes into the box before validation, and this is meant to be a pure rename. The empty-string guard stays as it is. So does the existing behaviour when a row has fewer than two fields: indexing `aRetorno[1]` would throw exactly as `array[1]` does now. Each variable is scoped to its own if-block, so reusing one name in all five handlers causes no clash.

No test is strictly needed beyond checking that the form compiles. A quick manual check would open each help, pick a row, and confirm that the box gets the code from the second field and that validation fills in the description as before.